The menu on FormVALREREL65 can paste records but offers no way to import a spreadsheet file. Users want to import a file, either one worksheet or all worksheets, and to re-import a previously opened file the same two ways, right from that menu.

Today the menu built in this block stops after the "Past&e records" item (mMenuF2) and a separator before the item that reuses the F7 label caption. Importing is presumably reachable only through the form's buttons (btnBrowse_Click, btnBrowseMultiple_Click), and the recent-file list kept in moddata.qFileMenuFiles never appears here. I want the import entries added in place, behind their own separator, reusing those existing handlers rather than writing new import code.

For previous files I build two submenus. "Import &previous file" (held in mFilesOpened) takes the shared recent-file items directly from moddata.qFileMenuFiles, so one worksheet is imported. "Import previous file, all &worksheets" takes the clones from menuclone(i), which probably route to the all-worksheets import; whether that holds still needs a look. A single loop from 1 to UBound of the array fills both submenus. mFilesOpened is disabled when the first recent item is not visible, i.e. no file has been opened yet. A worry to check: a MenuItem object can have only one parent, so adding the shared qFileMenuFiles items here may detach them from another menu that also shows them. A test should open the form with and without recent files and confirm the submenus, enabling, and the single versus all-worksheet imports.